When a phone has no calendar account and the user saves an organiser event with "sync to calendar" switched on, the app should still save the event and schedule its reminder alarm. It should not fail or lose the reminder because no calendar exists to write to.

Right now AddToCalendar queries the calendars table, calls MoveToPosition(0) without checking its result, and reads the calendar id from the cursor. With no calendar account the cursor is empty, so that read fails. The cursors are also never closed. The save path picks between a calendar reminder and a local Remind() alarm by looking at _syncSwitch.Checked, not at whether a calendar event was actually created. Because of that, a sync attempt that fails leaves the event with no reminder at all. I want AddToCalendar to return null when the cursor has no row, and I want to close the cursors. Both the add and edit branches should then decide based on the resulting URI (uri, or _event.CalendarEventUri). The calendar reminder is only attached when a URI exists. Otherwise the code falls back to Remind(). That ties the decision to what really happened, and the switch alone no longer drives it.

The test clears the calendars table and adds a synced "Class" event with a "1 hour before" reminder. It expects an Rtc alarm at the reminder time and a null CalendarEventUri on the stored event.